When a patient's nursing overview has been opened before, its More line "Verslag" is probably still showing the earlier state (for 1000002, "-" meaning no report) after a report is added for that patient. Opening the patient again should show the new report's time, "Today", so nurses see current information.

This test class already drives the nursing overview and report screens through _app. What nothing checks yet is that the "Verslag" value on the More line follows a report saved for the patient. For 1000002 that line reads "-" with no report, and the likely cause is that the last-report time is cached per patient and not refreshed after a save. The change that forces the refresh lives in other code and still needs a look there. This file only gets a test that pins the visible behaviour. The measurements tests are getting the same kind of check for their "Measurements" line.

The test selects 1000002 and opens the "Valrisico" report through OpenReport. It types "Matras gewisseld" into the empty editor, saves, and waits for "Zoeken (button)". It then selects the patient again, opens item 5, and asserts "Verslag | Today". Going through the real report editor, and not some quicker route, keeps the check honest about what a nurse actually does. The button indices are read from the screen with a regex because they can change between runs.